Under Mono the self-hosted mail log service does not start properly. Redirecting the configuration to the file supplied by the hosting manager fails because the configuration system field cannot be found, and the service's licence is only checked when the first call arrives, not at startup. The host should switch configuration and bring up the service the same way under Mono as under .NET. A licence refusal should stop it at start.

Right now the host looks up `ConfigurationManager`'s private static field by the name `s_configSystem` through reflection and sets it to an `OverridenConfigurationSystem` built from the file model. On Mono that lookup returns null, so the `SetValue` call fails with a null reference before any configuration is read. Mono names the field `configSystem`, so I keep the existing lookup first and fall back to that name only when it finds nothing. That leaves .NET behaviour untouched. If both lookups come back null, it still fails the same way, which at least is no worse than today.

The second problem is that `ServiceHost` is built from the service type. Mono then creates the service instance lazily, on the first call, so the licence check in the constructor runs only then. I'll pass a freshly constructed `GalbemexBusinessExchangeSynchronizerMailLogService` instead. That runs the constructor, and so the licence check, before `Open`, and a refusal surfaces as an `ApplicationException` at start.

This only works if the service's behaviour is declared single-instance. I still need to check its `ServiceBehavior` attribute, because otherwise `Open` rejects the instance. The construction also has to come after `ConfigManager.Config` is set, which it does. A test should construct the service against a refusing licensing service and assert the exact refusal message.